Two small problems in the main window. A confirmation dialog with a checkbox can be given an extra note meant for the ticked state, but that note never appears. Exporting an entry as PNG suggests a file name built from the entry title, so a title like "Bank/Web" yields a suggestion the file picker can't use. The note should appear only while the box is ticked, and suggested names should never hold characters a file name can't contain.

The dialog-building code makes a CheckBox with optionLabel, adds it to the panel, and then builds the ContentDialog. It never uses checkedAdditionalNote, so a caller who passes one gets nothing on screen. I'll add a wrapping, slightly dimmed, smaller TextBlock under the checkbox only when the note isn't null or whitespace. It starts Collapsed and follows the checkbox through its Checked and Unchecked events. Toggling Visibility, rather than adding and removing the element, keeps the layout simple. One edge case needs a look: if the checkbox can start ticked, the note would stay hidden until the user toggles it, because the handlers are attached after the box is built. So I should check how IsChecked is set. If the box can be three-state, an indeterminate state would leave the note as it was.

In the PNG export, the suggested name is "Talvino-", then the trimmed title or the unnamed label, then today's date as yyyy-MM-dd. Only whitespace is handled, so a slash or colon in the title passes straight into SuggestedFileName. I'll run the chosen string through SanitizeFileName, which probably already exists in this class and needs checking, so that bad characters become '-'. The unnamed label gets sanitized too, which costs nothing. I'll update the comment's example to match.

Tests should confirm that the title " Bank/Web " suggests "Talvino-Bank-Web-" plus the date, and that a blank title still falls back to the unnamed label. The note should show only while the box is ticked and should never be created when it is blank.